Cancelling or deleting a customer account record of type BankCashOutwardReceipt or PosReceipt fails when the record has no bank transaction linked to it. Saving a customer account that has no POS-receipt bank transaction fails too. These records should cancel and save normally and simply skip the bank transaction step when there is none, instead of throwing an exception.

In the cancel/delete branch for BankCashOutwardReceipt and PosReceipt, the code converts dr["BankTransactionID"].ToString() with Convert.ToInt32 and passes the result to CancelDeleteBankTransaction. When the column is DBNull, ToString() gives an empty string and Convert.ToInt32 throws a FormatException, so the whole operation aborts. The save path has a related fault. FirstOrDefault over ListTransactionCustomerAccount reads u.BankTransaction.TransactionEntityID, which throws if any entry reached before a match has a null BankTransaction. When nothing matches, the trailing .BankTransaction is read off a null result and throws too.

The fix I'm making is small. I check the BankTransactionID string with string.IsNullOrEmpty before converting, and call the cancel only when there is a value. In the lambda I guard against a null BankTransaction, use ?. on the FirstOrDefault result, and call SetBankTransaction only when a transaction was found. Otherwise bankTransactionID keeps whatever value it was initialised with before this block, which I still need to check against the later use. I'm leaving the CheckAndVoucherID branch alone, although it has the same conversion pattern. Tests should cover three things: cancelling a PosReceipt row with a null BankTransactionID, saving an account with no POS-receipt bank transaction, and confirming that a present ID still reaches CancelDeleteBankTransaction and SetBankTransaction.